Editing a task whose assignee is no longer on the staff list crashes the app. Pressing Cancel or Save on the edit page fails instead of returning to the task details. The user should be able to cancel cleanly. They should also be able to save other edits, such as the title, without losing or changing the existing assignee. Tasks assigned to former staff must stay editable.

The edit page maps picker positions onto staff. Index 0 means unassigned, and index n means StaffList[n - 1]. When the task's assignee has no matching entry, the picker probably ends up with nothing selected, so SelectedIndex is -1. Two places then index StaffList[-2] and throw. One is the unsaved-changes check, which runs when the user cancels or goes back, because the condition only special-cases index 0. The other is the save path that assigns _data.assignedTo.

I treat -1 as "no change". In the change check, the id comparison only runs when the index is positive. On save, assignedTo is only overwritten when the index is 0 or higher, so the former staff member stays on the task. I don't map -1 to unassigned, because that would silently drop the assignee. I also don't add the missing person into the picker, because the index mapping relies on the items following StaffList order after the one extra entry.

The test should put a task on an assignee who is missing from the staff list. It should check that Cancel returns to TaskDetailsPage. It should then edit only the title, save, and check through the API that the assignee id is unchanged.